The conversion state class and the converter code that uses it still refer to their type stack, block stack and closed-block records by opaque type names like z_a1074, z_a1061 and z_a1055. The state class itself is referenced elsewhere as z_a1088 even though it is declared as ConversionState. This makes the converter hard to read and maintain. Give these types descriptive names consistently across every place that uses them, with no change in conversion behaviour.

ConversionState keeps a TypeStack of z_a1074 entries and a BlockStack of z_a1061 entries. It also exposes them through ref-returning aliases: z_a1089, z_a1090 and Blocks. The copy logic walks each stack's ToArray from the bottom entry upward and pushes each entry's z_a489 value. Meanwhile ConverterFunctions still declares and constructs the state as z_a1088. Helpers such as z_a108, z_a109 and ConversionHelper.CloseBlocks take Stack<z_a1061> and Queue<z_a1055>. Nothing is functionally wrong. The problem is that the names say nothing about what these objects are.

I am doing a pure rename. The type context becomes TypeContext, block entries become BlockInfo, closed-block records become ClosedBlock, and every z_a1088 use becomes ConversionState. I am deliberately not removing the alias properties like z_a1089 and z_a1090, and not renaming members like z_a489, z_a1062 and z_a1063. Many converter call sites reach the stacks through those aliases and members, so touching them would widen the change and its risk. Only their types follow the rename.

In ConverterFunctions, the Convert method has a parameter named ConversionState that now shares the type's name. C# probably resolves this fine, but the local and parameter usages there need a look. The type declarations themselves and any remaining references in files I haven't touched also have to be renamed, or the build breaks. A test should check that conversion output is unchanged. It should also check that copying a state with nested types and blocks still reproduces the original stack order.